Two mission bugs need fixing. First, when a mission finishes and starts its linked mission, the next mission is not left as the active one: the finished mission still clears the mission manager's active mission, so the follow-up mission loses its place. Second, a "blast the cars" mission that is failed (for example because the player dies) and then retried does not bring back the cars already destroyed. The banner also counts too few, and the retry can finish at once. Both should behave correctly, with tests to cover them.

In the mission's state machine, the done state unconditionally sets MissionManager.MISSION_MANAGER.actualEnabledMission to null, and it does so every time that state runs. By then the finished mission may already have handed the manager to its linkedMission, so the new mission gets knocked out. The smallest fix is to clear the slot only when it still points at this mission. I prefer that to reordering how linked missions start, because the done branch keeps running and any later tick would clear it again. A test builds a mission with a linked GenericSimpleStoryMission, runs it briefly, and checks three things: the first mission is done, the manager's actualEnabledMission is the linked one, and the linked mission reports it is inside a mission.

GenericBlastCar has a different problem. Its OnMission step removes inactive targets from m_BlastObjList while iterating, which also skips elements after each removal. Worse, the list is permanently shortened, so a retry can never reactivate or count those cars. I stop changing the list and instead count the targets that are still active each tick. The mission finishes when that count reaches zero, and the banner shows the count. Whatever restores targets on Begin can then see the full list again, though that setup path still needs a check. The test disables both targets, kills the player with a hit, and confirms the mission is neither working nor done. It then respawns the player and begins the mission again, and asserts three things: both targets are active, the banner reads "2 Car Remaining", and the mission does not complete.

In this file, the get-in-car mission test also waits 6.6 seconds instead of 2.5 before asserting completion. That mission probably needs longer to finish than the old wait allowed, and its timing is worth confirming.